In the value list creation code, the retry loop that adds each item uses the one-letter names `p` and `t` for the attempt count and the delay. Only a comment explains them. Anyone reading the rethrow condition or the delay call has to look back to work out what the letters mean. The names should describe themselves, and the retry behaviour must not change.

Today, after `AddValueListAdmin` creates the list, the code loops over `vlInfo.Items`. For each item it makes up to `p` (4) attempts to add a `ValueListItem`. On an exception it checks `i == p - 1`: on the last attempt it throws `ExceptionWithLogMessage` with the original exception inside. On earlier attempts it blocks for `t` (4) seconds through `Task.Delay(...).Wait()` and then tries again. A comment above the two locals is the only place that says what `p` and `t` mean. The comments further down also refer to them by those letters.

I am renaming them to `attempts` and `delaySeconds`. The explaining comment above them is no longer needed, so I am dropping it. I am also updating the later comments so they no longer mention `p` and `t`. I am deliberately not doing more: I am not turning the values into class-level constants or configuration, and I am not changing the blocking wait to an awaited one, because either would change how the code behaves. It is still four attempts with up to three waits, and the last failure is still wrapped and rethrown. A test that makes every add fail should confirm that exactly four attempts happen before `ExceptionWithLogMessage` is thrown.